After the worksheet wizard finishes, the open worksheets grid keeps showing the rows it was opened with. The newly created worksheets, which are still waiting for approval, do not appear. The grid should list those rows again so the user sees what the wizard just made.

Today a GridForm fixes its kind and subtype once, in the constructor. It passes them to IViewManagerV2.Initialize and stores only the subtype, in the get-only DataSourceKindSubType. Nothing lets a caller point the grid at another subtype afterwards, such as the not-yet-approved style of worksheets. That subtype is probably what the new YetToBeApproved status alias is for. I plan to keep the kind from the constructor in a readonly field. A new public method will re-run the V2 Initialize with that stored kind and the new subtype, then call ViewManager.ReloadDataAsync. The alternative is closing the window and opening a fresh GridForm, which would lose the user's place and rebuild the ribbon and components for nothing.

The method takes a kind argument, but it lists with the window's own kind, so I should decide whether to keep that argument. DataSourceKindSubType is not updated by the reload, so anything that reads it afterwards still needs a look. ViewManager.ReloadDataAsync is probably not awaited here. A test should check that after a reload the grid lists the wizard's pending worksheets, under the original kind.